When a view is asked for at a Resources path that has no prefab, CreateView logs an error even though it simply returns null and lets the caller carry on. That should be reported as a warning, so error-level logs stay reserved for real failures.

Right now CreateView loads the prefab with Resources.Load, and if that gives null it calls Debug.LogError with the missing path and returns null. The method's contract already treats a missing prefab as something the caller can handle, since the summary promises null back. An error entry overstates that. It probably also gets in the way where error logs are watched as signs that something broke, for example when the program runs headless under the test host and some prefabs may not be present. I want to keep the message and its text, including the Resources path, so a mistyped path is still easy to spot. I only lower it to Debug.LogWarning.

Throwing instead would break callers that check for null. Dropping the log entirely would hide typos. So a warning is the middle ground. The doc comment has to say "warning" too, or it will contradict the code. Callers that assume a non-null view still need a look, but their behaviour does not change here. A test should ask for a bogus path and check that the result is null, that a warning rather than an error is logged, and that no view is created on the layer.